The lottery tests each hand-roll their own fixture code. Every place that needs to know which screens popped up subscribes to TUIScreenMgr.onPopUpScreen with its own list, lambda and try/finally, and the prestige test assembles a ModelHeros from bare GameObjects, setting fields one by one. The same plumbing is copied across the update and server tests too. I want the lottery tests to use the shared test helpers, so a screen comes from the real screen factory and popped screens are gathered one way everywhere. This cuts duplication and keeps the tests close to how the game really builds its screens.

Right now the lottery tests fake a ModelHeros by creating an inactive GameObject, adding the component and wiring prestigeObj, scrollBar and heroRoot to throwaway objects before adding a UIGrid. Twice they capture popped-up screens by hand: they build a list, subscribe a lambda to TUIScreenMgr.onPopUpScreen, run the action in a try, and unsubscribe in finally. The update and server tests copy that same pattern, along with their own bundle zipping and frame-until loops. Now the shared GameRun helpers are gaining PoppedUp, Bundle, Until and StartIn, so the copies can go.

For the hero screen I plan to switch to GameRun.Screen<ModelHeros>(), the same call the test already uses for UIPrestige. The test still adds a UIGrid to heroRoot afterwards, so it assumes the factory-built screen has heroRoot set. Before I rely on that, I need to check that the factory fills in heroRoot, prestigeObj and scrollBar. The old code deliberately left the object inactive. I also need to see whether Screen leaves it inactive or triggers Awake/OnEnable in a way that changes what the prestige assertions observe.

For the pop-up capture, GameRun.PoppedUp takes an Action and returns the list. The first use also needs the UILottery it creates. Since a lambda can't hand back a value through Action, I declare lottery as null beforehand and assign it inside the lambda. That's a bit awkward, but it beats adding a generic overload only for this one case. The second use wraps both ClickNomalCost and ClickBetterCost in one block, so the order in the list stays the same. PoppedUp still unsubscribes in finally, so a throwing action leaves no handler attached. With both captures moved to the helper, the System using becomes unnecessary, because nothing here names Action anymore.

The assertions don't change. Opening the lottery before any first play should pop exactly one DialogMessage, and having no crystals should pop DialogCrystalPurchase twice while lotteryCount stays at 1. These tests now pin down that the shared helper records the same sequence the hand-written handlers did.